The assistant panel can search the workshop's colleague libraries but cannot open a hit's document. A technician should be able to open a library document's PDF, or follow its source link when no PDF is available. Access must follow exactly the same rules as search, so a library that is not bought or not ready stays shut. The status the panel reports for each case should match what search reports.

Today the library search in this method works out the workshop's access inline. It keeps the hosts that are "detected" with role "searchable_reference", one per slug, then takes the gated ones in GatedRank order, at most five. It narrows those to a catalog that drops the techdata provider unless gated and removes duplicate provider/slug pairs. When the catalog is empty it refuses with library_not_ready if any licensed host exists, otherwise library_not_bought. Opening a document needs the very same decision. Copying the filtering into a second path invites drift, and a document could then open where search refuses it. So I am moving the logic into one static helper, Licensed, which returns the active hosts plus an optional refusal reason. Search only has to branch on that reason.

Search must behave exactly as before. The refusal is null precisely when the catalog would have been non-empty, and the messages for the two reasons stay the same. `active` is still what the rest of the method receives. The document path then reuses Licensed. Failures there should map to the words the panel shows, including signed-out, rather than a generic "unavailable". Tests should check that LibraryDocumentAsync returns the same status as SearchLibraryAsync for each library setup. They should also check that a document with a PDF opens with its bytes and page count. A restricted document should come back with no PDF but with its source URL. A document from an unbought library should stay closed.